Posting an import purchase does not record each product's own last cost. Every product in the purchase should get the cost from its own detail row, read correctly from the locale-formatted grid value. Separately, reopening a saved import purchase fails in the query that loads its header, probably because the payment-modality column name is ambiguous across the joined tables. Both problems matter: cost history feeds later pricing, and saved purchases must be reopenable.

In the loop over `detalles` that runs `UPDATE PRODUCTOS SET COSTOANTERIOR = ULTIMOCOSTO, ULTIMOCOSTO = @ultimocosto`, nothing inside the loop sets `ultimocosto` before the statement runs. Whatever the parameter is built from, it probably keeps the value left by earlier code, so every product gets the same or a wrong cost. I will assign it at the top of each iteration from that row's `UltimoCosto` column. The grid value uses the local format, with "." for thousands and "," for decimals, so I strip the dots and turn the comma into a dot. That matches how `poriva` and the other numeric fields are handled elsewhere. I still need to check that `@ultimocosto` is filled from this variable and not from some other value. A DBNull in `UltimoCosto` would make `CStr` throw and roll back the transaction. I should check whether the grid can leave that cell empty.

The header lookup joins COMPRAS with PROVEEDOR, MONEDA, SUCURSAL, TIPOCOMPROBANTE, RESPONSABLE, CENTROCOSTO and TIPOGASTODET. It uses `MODALIDADPAGO` without a table prefix. If more than one of those tables has that column, SQL Server rejects it as ambiguous. The purchase's own modality is the one wanted, so I qualify it as `C.MODALIDADPAGO` and keep the `ISNULL(..., 0)` default.

A test should post a purchase with several products, each with a different cost such as "1.234,50", and check that each product gets its own cost and its previous cost moves to COSTOANTERIOR. It should also reopen that purchase and check that the header loads.